The canyon scrap test does not build its level the way the game does. It makes a bare generator for level 4 and wires the player, the enemy prefabs and the level's tasks by hand. That also forces `LevelContents.Tasks` to stay public for the test alone. A regression in the real path, where the teleporter unloads one level and builds the next, would slip past it.

The test should reach the canyon's first level through that real unload-and-rebuild path. It should then confirm that the spawned enemies, a Glutton among them, hold the level's scrap, and that one killed outright drops its share as scrap pieces.

Right now the test calls `LevelHost.NewManager("1234", 4)` and adds `PlayerSounds` to the player itself. It also joins the player to the enemy prefabs, calls `LevelContents.Tasks(manager, 4)` directly and steps generation with `LevelHost.RunSteps`. That proves the share-out works when everything is assembled by hand. It says nothing about whether the game's own level transition produces the same result, and it keeps `Tasks` public only so the test can reach it. I'm making `Tasks` private, so the test has to go through the manager instead.

I'll start the game with the existing `Run(1)` helper and call `UnloadLevelForTeleport`, running frames while `isUnloading` is set. Then I set `LevelGenManager.CurrentLevel` to 3 and call `BuildNextLevel`, running frames while `isGenerating` is set. Both waits are capped at 3000 frames so a stuck flag fails the test rather than hanging it. Since the zone comment puts canyon at levels 4 to 6, building on from 3 should land on the canyon's first level, though I still need to confirm that `BuildNextLevel` advances from `CurrentLevel` that way.

In a full game scene, `FindObjectsOfType<Enemy_Controller>` may also return non-spawned controllers, probably prefab templates or stray scene objects. So I'll keep only objects whose name ends in "(Clone)". I'll also assert a `Glutton2_Controller` is among them before picking the holder, so a level without one fails clearly instead of throwing on `First()`.

The scrap total stays pinned to 3 to 5. The kill now uses `StrafeMan_Controller.playerGameObject` as the attacker, since the test no longer holds a local player. The check still needs the active `Scrap` count to equal the holder's `scrapAmount`.